The PDFium renderer and annotation store pass bare magic numbers to native calls, such as the render flag for drawing annotations and the annotation subtype codes. I want these named in one place so readers can tell what each value means, and stale leftovers like an unused import cleaned up.

Right now the renderer fills the bitmap white and then calls FPDF_RenderPageBitmap with a local `int flags = 1` whose only explanation is a trailing FPDF_ANNOT comment. The annotation store has the same problem. MapSubtype returns raw integers like 9, 15, 3 and 5 for each PdfAnnotationKind. Instead of commenting each literal, I'm routing both through named members on a shared PdfiumNative class: RenderAnnotations for the render flag, and SubtypeHighlight, SubtypeInk, SubtypeFreeText, SubtypeSquare and SubtypeText for the subtypes. That class has to define each member with exactly the value it replaces, which is 1 for the flag and the matching integers for the subtypes. The naming makes some odd mappings visible, such as Stamp and FormField both going to FreeText, but I'm keeping every mapping as it is.

The System.Buffers using looks unused in this file now, so I'm dropping it. I'll confirm the file still compiles without it. In AddInkStroke I'm renaming struct_ to firstPoint and inlining the max local, with no change in behavior. A test should assert that a page with an annotation still renders the annotation. It should also check that each kind still maps to the same subtype code it does today.